Two UI tests each capture the game's console output by hand to check that no exception was printed. They save Console.Out, swap in a StringWriter, run steps in try/finally, then restore it. This duplicated boilerplate is noisy and easy to get wrong. Tests need a simple shared way to run script lines and get back what was logged.

Right now the Harness class offers Run, which sends each line to Player.Run with TextWriter.Null, plus Screen and Sent. Nothing in it captures the game's log. So TitleTests and LobbyTests both redirect Console.Out to a StringWriter themselves. Each restores the console in a finally block and then asserts that the text contains no "Exception". I'll put that pattern in one Harness helper. It swaps Console.Out, calls Run inside try, restores the previous writer in finally, and returns the captured string. Restoring in finally matters because a throwing step must not leave later tests writing into a stale buffer. Returning the text is more flexible than asserting inside the helper, because callers can join logs from several calls or check for other strings.

The LobbyTests case checks the screen between two batches of clicks. I'll call the helper twice and concatenate the logs, then assert once at the end. That file no longer needs its System.IO using. In TitleTests the four-step drag loop becomes an explicit list of lines. The tests should still show the same labels and no exception text.